When the jail is refilled after being empty, the jail text should stop blinking red and settle back to white. Today, stopping the blink is unreliable, and it may disturb other running animations. The empty-jail warning should end cleanly without touching unrelated tweens.

BlinkJailText builds a DOTween sequence of two colour tweens on JailText, looping forever. The sequence itself has no target. UnBlinkJailText calls DOTween.KillAll(JailText). KillAll's parameters are a completion flag and a list of ids or targets to exclude, not targets to kill. JailText probably reaches the flag through Unity's implicit bool conversion. If so, the call kills and completes every tween in the game rather than only the blink. The blink is an untargeted, infinite sequence, so it is not reliably stopped in the intended way.

I will use DOTween.Kill(JailText), which kills by target. Kill only finds the sequence if the sequence carries that target, so I also call SetTarget(JailText) on it. The comments need updating to explain this. A test should call FillJail(1) after the "jail is empty" state, let the fade finish, and then sample the text colour over a full blink cycle. It should check that the green channel stays at 1, meaning the text no longer turns red.